The start screen only leads to the shipment inspection (出荷検査). There is no way to reach the parameter setting and status monitoring screen from it. Operators need a Monitor entry on the start screen that opens that screen for the chosen COM port and slave number. If no port is selected, it should refuse and tell them.

Today the start form holds the port and slave comboboxes and a single btnShipment button, which hides the form and goes on to shipment inspection. The new frmMain monitoring screen reads frmStart.ComPort in its Load handler. Something on the start form therefore has to fix the selection before that screen opens. I'll pull the selection step into a SetSelection helper. It rejects an empty cmbComPort.Text with a message box. Otherwise it stores ComPort and txtSlaveNo and parses SlaveNo as hexadecimal. The shipment path could probably share this helper too, but that still needs a look.

For opening the screen, I'll show the new form and then Close the start form instead of Hide. The idea is that closing the monitor screen brings up a fresh start screen. How the program's lifetime handles that still needs checking, so the application doesn't exit when the start form closes. The designer gets btnMonitor at the old shipment position, btnShipment moves down, and the client area grows. A test should check that an empty port blocks the button and that a hex slave string like "0A" parses to 10.